The code that works out which kind of submission is in progress reads it under several names. These include `Kind`, `TransactionKind` and an `AgencyCredentials()` accessor, so the same workflow state is hard to follow and easy to misuse. Every call site should read one clearly named property, so that screen selection, dialogs and error mapping all agree on the same value.

In `HandlerFactory2`, the handler is chosen by comparing `aAction.Kind` against each `RecordKind` value. `Header` gives `PaymentPagePresenter` and `Footer` gives `SimplePaymentPage`. `End` or `Detail` give `FilingSummaryBase`, `Separator` gives `FilingSummaryPrintView`, `Begin` gives `SummaryPresenter` and `Total` gives `HelpLinkPanel`. The same state is set as `TransactionKind` in the transaction client and read through `AgencyCredentials()` in the error mapper. That method name suggests credentials, yet it returns a `RecordKind`. The workflow object is being renamed so this value is exposed as `SubmitMethod`, and every reader has to follow or the build breaks.

Here I only swap `Kind` for `SubmitMethod` in each comparison. Every branch, its order and each constructor call stay exactly as they are. I leave the if/else chain alone and don't turn it into a switch, so the change stays a pure rename. Other places, such as `CredentialsForm`, `LoginPanel` and the error mapper, move to the new name in the same pass. Any remaining readers of the old names still need a look. A test should confirm that each `RecordKind` still maps to the same handler type as before.